The feedback dialog cannot manage its attachments: the file item it lists cannot take a path when it is built, and has no way to drop itself from the list. Users should be able to attach files, remove any of them, and send the feedback with the rest.

Right now `FileItem.Path` is get-only, so the feedback view model's `AddFile` cannot set it in its object initializer. It also assigns `Remove = RemoveFile`, which the model lacks. Its duplicate check tells attachments apart by full path, so I give `FileItem` a settable `Path` and a `FullName` that returns `FilePath`. I also add an `Action<FileItem> Remove` that the owning list sets. I prefer extending `FileItem` over a separate attachment type because `_attachments` is already a `FileItem` collection. A callback keeps the model from knowing which collection holds it.

The view model sets `Path`, while `FullName` and `SendFeedbackAsync` read `FilePath`. I still need to check how those two relate, so that duplicates are caught and the right files are sent. A null `Remove` on items built elsewhere must not break anything. The feedback view model cannot load under Mono, so a test should pin down `FileItem` alone: `FullName` equals `FilePath`, and calling `Remove` hands the item to the owner's callback.